The new waybill entry form reuses the invoice form's line and totals logic, but it still reads document types with the invoice numbering. Waybill types are numbered differently, so sales waybills get the purchase VAT-inclusive and exchange-rate settings, and some purchase waybills get the sales ones. The totals routine also fills invoice-only fields that this form does not have: VAT breakdown slots, rounding, commission, other taxes, freight and insurance. The form should compute line prices, rates and totals correctly for waybill types and show only the totals a waybill has.

This form's line calculation, satirhesapla, repeatedly branches on gelenbelgeturu. Several price modes ask whether the type is 8, 7, 9 or 3 to decide between FormMenu.SatisBelgelerindeFiyatKdvDahil and the purchase setting. The exchange-rate blocks use SatisFaturalariKurTipi when the type is at least 5, and two later blocks use a threshold of 2. Those numbers belong to the invoice form. For waybills the matching types are 18, 17, 19 and 13 on the sales side, and sales waybills start at 15. With the current code, a sales waybill falls into the purchase branch, and the low thresholds treat nearly every waybill as a sale for currency purposes.

I'm replacing the constants with the waybill values everywhere they appear: the five VAT-inclusive checks become 18, 17, 19 or 13, and every threshold becomes at least 15. That also removes the existing mismatch between the 2 and 5 thresholds. All currency branches then share one boundary and one meaning. A shared enum or helper would be neater, but the invoice form has the same literals scattered the same way. Changing the literals in place keeps the two forms structurally parallel and easy to compare. The comment above the first check still names 8, 7, 9 and 3. I'll treat it as stale; it shouldn't be trusted against the code.

In toplamlarihesapla, the first invoked block still accumulates net, VAT and the average due-date weight. After that, though, it writes up to four VAT groups into labelControlKdv1–4, textEditMatrah1–4 and textEditMatrahKdv1–4. Two further blocks then apply textEditYuvarlama rounding to genel and subtract commission plus commission VAT from it. The final display block writes textEditDigerVergiler, textEditDigerVergilerStopaj, textEditNavlunTutari and textEditSigortaTutari. These are invoice concepts, and a waybill carries no rounding or commission. I'm removing the VAT-slot loop, both rounding and commission delegates, and those four text writes. The net, VAT, withholding, general and cost totals stay as they are.

As a result, genel is no longer adjusted by rounding or commission. Anything later that divides by genel, such as the average due date, probably now works on the plain total, and I want to confirm that's intended. The source list of VAT groups may still be built without being displayed. It is harmless, but I should check whether anything else uses it. Ekvergi, Stopaj and the freight and insurance variables are still computed upstream and may now be unused. Any remaining references to FormBelgeYeni.KdvMatrah also need a look.

Smaller adjustments follow from the form being its own class. The weight and unit totals block declares its delegates as FormBelgeYeni.EmptyDelegate, which ties this form to the invoice class. I'll switch those to the plain EmptyDelegate, which the other partial files of this form already use. The same method builds a SortedList, so I'm adding the System.Collections import. Elsewhere, the project still needs checking for places that open this form or save its types with the old numbering.

A test should pin several cases. Type 18 with SatisBelgelerindeFiyatKdvDahil on should take the sales VAT-inclusive branch. Type 8, which matches none of the sales waybill types, should take the purchase branch. On the currency side, type 15 should read SatisFaturalariKurTipi, while type 14 should take the other branch in every price mode, including the two blocks that used the threshold of 2. Finally, a full totals pass should leave genel untouched by any rounding or commission input.